The NavNode class is hard to read because many of its local variables and parameters have generic names. Loop variables are called n2, the minimap loop uses obj, a door gizmo uses a local called flag, and several setters take a parameter named flag. These names say nothing about what the value means, so each use has to be traced back to its source. We want descriptive names across NavNode, and across related classes like the door lock and hunt objective. Behaviour must not change, and no public method signatures may change except for parameter names.

NavNode works as it should, but its names get in the way. In the three loops over presetLinks, over Cartographer.GetNavNodesArray(), and over _room.GetNavNodes(), the iteration variable is n2. Its only job is to be copied into the outer n, which the rest of the loop body then checks for null or self. The minimap reveal loop iterates MiniMapEnables as obj. DrawDoorCheck holds a local bool flag set to true and compares internalDoor against it. SetBlockedMovement_Enter, SetSpawnMob and BlockMob each take a bool called flag. The reader has to work out what "flag" means from each assignment.

My plan is a pure rename, and each name comes from what the value does. The loop variables become link for presetLinks and node for the two node collections. The minimap loop variable becomes miniMapObject. The DrawDoorCheck local becomes isInternal, since it is compared against internalDoor. The setter parameters become blocked, value and block, which match the fields they write: the Block_Move_* fields, spawnMob and FLAG_blockMobEnter. I am keeping the existing structure on purpose. I could drop the extra variable and iterate directly into n, or replace the constant true with a plain check of internalDoor. Either would change the shape of the code and widen the review, and I want this pass to be reviewable as names only. The pattern where n is assigned from the loop variable stays in place, so the null and self checks keep reading n exactly as before.

There are edge cases to check. C# does not allow a foreach variable to shadow a local in an enclosing scope, so link and node must not clash with any other local in those methods. I need to confirm this, along with the existing n. Parameter renames on public virtual methods do not break overriders, because C# matches overrides by signature and not by parameter name. Callers that use named arguments, such as flag: true, would break, so I need to search for any. Subclasses that override these methods can keep their own parameter names, but renaming them to match would be tidy. Unity serialization is not affected, because no fields are renamed. The SendMessage strings and public fields stay as they are.

The same cleanup belongs in the neighbouring classes. In NavNode_DoorLock, OnDestroy has a flag local compared with Game.IsLeavingMission, which becomes isSet. Its MessageTargets enumerators use obj, which becomes item. In Objective_Hunt, the random roll num becomes roll, and the linked-room loop's room2 becomes linkedRoom. A gameObject2 there becomes exitOption. Other files will get the same treatment.

No new behaviour needs testing. The check is that the project compiles cleanly without shadowing errors. Existing navigation, door-lock, minimap and mission flows should then behave the same. A focused check would confirm four things. SetBlockedMovement_Enter with a +X local direction still sets only Block_Move_Xpos. BlockMob still toggles FLAG_blockMobEnter. SetSpawnMob still sets spawnMob. Nodes in presetLinks still skip null entries.